In the WorldAtlas country lookup, choosing "Japan" shows an empty info box, while choosing "Jersey" shows Japan's facts (official name, population, capital, language, currency and so on). Japan should show its own facts and Jersey should stop showing Japan's, so users are not misled.

In the switch on the selected country name, both the "Japan" and "Jersey" cases call ShowPic2, set textBox1.Text and then call textBox1.Show. The Japan string (population 127,708,000, capital Tokyo, yen, Fujiyama and the rest) sits in the Jersey case, and the Japan case sets an empty string. The two assignments were almost certainly placed in the wrong cases, one after the other. The fix is to swap them: Japan gets its text and Jersey gets the empty string. I have no Jersey data to hand, so leaving it blank is more honest than making up figures, and it matches other entries that are probably still empty.

The string stays exactly as it is, including the odd degree character in the latitude. ShowPic2 and the calls around it do not change. A check should select Japan and expect the box to start with "Official Name Japan", then select Jersey and expect an empty box.